After a Log Out, the main menu's version header (ucProductInfo) stays subscribed to the connection manager's events even though its form has closed, so later connections still reach a dead control. Once the header's form is gone, later connections should no longer reach it.

Today ucProductInfo holds the connection manager in the WithEvents field _connectionMgr and handles ConnectionStarted through connectionMgr_Connected, which may BeginInvoke back onto the UI thread. Nothing ever releases that subscription. After the menu form closes, every later connection still calls into the disposed header. The test comment in StartTests even explains that no menu form is built in A1 for this reason, because its header would stay subscribed for the tests that follow. I'll clear _connectionMgr in OnHandleDestroyed. Setting a WithEvents field to Nothing unhooks the Handles clause automatically, so I don't need a separate RemoveHandler, and handle destruction is when the header stops being usable.

For the test, I'll put a simulated Log Out at the start of A4_LostConnectionIsReportedAndReconnects. It creates a Form holding a ucProductInfo, shows it, and disposes it. Then the test runs the existing lost-connection and reconnect path. If the header still reacted to the reconnect, the test should probably fail or throw. The A1 comment can then drop its note about the header staying subscribed.